Several page view models report their service responses through the shared response-handling helper in the base view model. They name its callbacks differently, for example a navigation-failed or landing callback for the error navigation, and a no-content or precondition check for the empty-result test. They also want an awaited success handler and a callback that runs at the end. Today the helper accepts only its own parameter names, so these pages cannot use it as they are written. The helper should accept what these pages pass and behave consistently for all of them. The "PageVisit" and "PageAction" trace categories are also repeated as literal strings across pages.

ProcessResponse in the base view model takes a Model<T> and optional hooks. These are an error navigation callback, an empty-result check, an onSuccess action, error and success analytics actions, and showDialogOnError. On error it shows the dialog, custom or default, and awaits it. Then it runs any navigation, then the error callback. On success it invokes onSuccess and then onSuccessAnalytics inside a try/catch. The newer pages call it with other names: navigationFailedDelegate, goToLanding or preExecuteAsync for the navigation hook; onSuccessAsync, noContentDelegate, testNoResultFunc, checkAdditionalError or preConditionCheck for the empty-result check; successDelegate; and showPersistentIssue. Some also pass handleResultAsync, postExecute and setShowProgressOutside, which the helper has no parameters for at all.

I could rename the arguments in every page, or add overloads. Overloads with this many optional parameters would be ambiguous, and renaming touches every caller. Instead I add the names as extra optional parameters and fold them into the existing ones at the top of the method. The method body then keeps a single code path. The coalescing only compiles if each alias has the same delegate type as the parameter it feeds. So the navigation aliases are Func<Task>, and the empty-result aliases are Func<T, Task<bool>>. The canonical name wins, and after it the first non-null alias in declaration order. If a caller passes two of them, the others are silently ignored, which the doc comment should make clear. showDialogOnError simply ORs with showPersistentIssue.

handleResultAsync is awaited right after onSuccess, inside the same try, so its exceptions go through the existing catch. A failure there also skips onSuccessAnalytics, which seems right. postExecute goes at the very end of the method. The doc comment says it runs on every path, so I still need to check that the error and empty-result branches have no early return. I also need to see what happens when a navigation callback throws outside the try, since either would skip it. setShowProgressOutside does nothing. The helper never touches ShowProgress, and callers such as PackageOptionChangeViewModel set it themselves around the request. I document that rather than invent behaviour for the flag.

While in the base class I add protected constants for the "PageVisit" and "PageAction" trace categories. The new view models, like PackageComparisonViewModel, PackageOptionChangeViewModel and VocSurveyViewModel, still pass literals to _loggerService.Trace. Switching them over can come later and changes nothing at runtime. The doc comment on ProcessResponse gets the alias mapping so readers of the pages can find where each name lands.

A test should check that each alias reaches the right slot and that the canonical parameter takes precedence over an alias. It should check that handleResultAsync is awaited after onSuccess and before onSuccessAnalytics. It should check that an exception from handleResultAsync is caught and that analytics is then skipped. Finally, it should check that postExecute is called exactly once on success, on error and on an empty result.